The friend view gives its profile window an ID taken from a per-instance counter at construction time. The PVP view and other screens reach the same windows through a patchwork of other ID sources. So whether a command, find or destroy call lands on the right window depends on which screen created it and when. Windows that more than one screen opens or looks up, such as the other-player profile and the footer, should each have one stable, project-wide identity. Then every view registers, creates, finds and destroys them by the same ID.

Right now the friend view declares ID_WND_PROFILE as an instance field initialised from MgrWnd.GetNewWindowID(). It registers FUNC_WND_PROFILE under that ID, builds the GVWndProfileOther InfoWnd with it, and tears the window down with MgrWnd.FindDestroy on it. The footer lookup for the guide-message reset goes through MgrWnd.T_TOP_WINDOW_ID.FOOTER. The PVP view opens the same profile window under GVWndProfileOther.ID_WND instead. So one window type lives under two unrelated IDs depending on who opened it. The footer also has its own separate naming scheme.

The fix I want is that shared windows are addressed through the fixed E_USER_CTRL values already used elsewhere: WND_PROFILE for the profile and WND_FOOTER for the footer. Once the profile uses a fixed ID, the per-instance field is no longer needed in the friend view, so I drop it. The invite window and button keep their generated IDs because they are private to this view. I considered keeping the counter field and just pointing the PVP view at it, but any other view would then need a reference to this instance. A shared enum value avoids that coupling.

The cost of a fixed ID is collision. If two views try to hold a profile window at the same time, FindDestroy with WND_PROFILE will hit whichever one is found. That is probably fine, because the profile opens as a modal and the close path calls MgrWnd.CloseModal. Still, it is worth checking that no screen keeps a profile open underneath another. The RegCommand registration, the InfoWnd constructor and the close branch in FUNC_WND_PROFILE must all switch together. Otherwise the close command would stop reaching the handler. Other views, including PVP, the port view and the excursion title, move to the same E_USER_CTRL scheme alongside this one.

A test should open a profile from the friend list, close it, and confirm three things. The window is destroyed, modal lock is released, and the footer guide message resets for the friend or block list. Opening from PVP should route its close to the PVP handler.